The positioned-beam flag that says whether a steel beam sits inside the concrete is named inconsistently. The circular hollow section still reads it under its old name, and so do the octagonal and rectangular sections and the pile settlement strength code. That code also reaches the steel section through a member other than the one the concrete section classes use. I want every caller to use the current name for the interior flag and the same path to the steel section, so the project builds cleanly. Every equivalent-area, width, perimeter and strength result must stay exactly as it is today.

In the circular hollow section, each beam-aware routine loops over PositionedBeams and branches on whether a beam is internal. The equivalent-area calculation adds Ebeam / Ec times the steel area for every non-internal beam. A helper returns 0 as soon as any beam sits outside the concrete, and 1 otherwise. Two width routines take the maximum of the running answer and SteelSection.D for external beams that are not SteelBeamType.IBeam. The perimeter routine takes the larger of the concrete perimeter and steelBeamPerimeter for those same beams. Every one of these reads IsInternal on the positioned beam, and that name has probably moved to IsInterior on the beam type, so these references no longer line up.

I'll switch each check to IsInterior and keep the comparison exactly as written. Where a routine tests "= False" it still tests "= False", and the AndAlso condition on the section type stays the same. One alternative would be to keep a forwarding IsInternal property on the beam type so the callers keep compiling. I'd rather not do that. It would leave two names for one concept, and the odd one would linger in the octagonal and rectangular sections too. A clean rename across all callers is clearer.

The other callers need the same treatment. ConcreteOctaSec uses "= False" checks with a Type <> 0 filter, and ConcreteRecSec uses "= True" with Continue For. The settlement analysis module reads CSEC.SteelBeams(i).BM for Fy, A, D and DES; I'll move those reads to SteelSection, matching how the concrete sections reach the same data. The module's internal and external branches feed different design Fy arguments and different report text, and those must not swap. The comments that still say "internal" and "external" describe behaviour correctly, so I'll leave them. Beyond the files I'm touching, I still need to search the project for any remaining IsInternal or .BM references, for example in serialization or UI binding code.

Nothing should change numerically, so a test should pin behaviour rather than names. It should build a circular hollow section with a mix of interior and exterior beams, including an I-beam and a non-I-beam, and assert the same equivalent area, widths, perimeter and all-internal flag as before. It should also cover the empty-beam case, which must still return 1 from the all-internal helper. A matching check on the settlement strength totals would confirm that the switch to SteelSection didn't change which values are read.